In the save-retry path of this view model, the exception variables in the two inner catch blocks carry the opaque name `ex2`. That makes it hard to tell the retry failure apart from the first failure when reading the handler. The same cleanup is being done across the other view models. I want these catches to read clearly, with behaviour left exactly as it is.

The inner try around `provider.Commit()` and `base.OnOkCommand()` has two catches. The first catches `QUARATOR.Common.RGeneralException`. If `GetOnlyErrorsCollection.Count > 0`, it rolls back any active transaction, adds the exception to `ScriptState.ErrorCollection` and shows its `ErrorCollection`. Otherwise it follows the non-error branch, which unlocks and commits the open transaction. The second catches any `Exception`, rolls back, records it and shows it. Both bind the exception as `ex2`. The name only means "second exception" and says nothing about the retry. I'm renaming both to `retryException`, the same name the sibling view model uses for its retry catch, so the pattern reads the same in every file.

This is a pure rename, with no change to control flow, conditions or calls. Each name lives only inside its own catch clause, so the two catches can share `retryException`. I still need to check that no enclosing scope already declares `retryException`, since C# rejects shadowing a local. The outer catch probably uses another name, but I should confirm. The else branch of the first catch may also reference `ex2` in lines I'm not editing, and that needs a look. No new test is needed. Existing behaviour should compile and pass unchanged.